The Gif property view model, along with many other files in the UI program project, carries a long list of using directives that nothing in the file references anymore. This clutters the header, hides the file's real dependencies, and produces IDE/analyzer noise. The goal is to trim these files to only the namespaces they actually use, with no change in behaviour.

The Gif right-property view model imports a long list of namespaces: Core.Program.Widget, Base.Common, the UndoRedo view models, Uitls.Utils, the Screen models, Widget.Common, Log, several Properties namespaces, Handler, Model.Widget, Widgets.Media.Gif and UI.Program.Util. As far as I can tell, none of these is used in the body. The types it does rely on come from the directives that stay: Core model data and enums, Common enum and view, the qt namespaces, System.Windows.Input, the Composite commands, and the static import of ProgramActionHandler. I'm removing the dead usings here and in the sibling HTML, Gif, Office, DigitalClock and device files rather than adding a project-wide global-using file. That would only hide the same clutter.

The catch is extension methods and the static import. A namespace that looks unused may still supply an extension method or an attribute. That is why I keep Base.Utils.Helper and the static ProgramActionHandler import. The check that matters is a clean build with no new errors and no change in runtime behaviour. No unit test is really needed.